Opening the execution list for an opening-balance sales delivery record crashes if the selected row has no customer name, consign code or foreign currency name. Those fields can legitimately be empty, and the list should still open, showing those values as blank, instead of throwing and blocking the user from reviewing execution status.

When the user opens the execution window, the code builds an Xs_ConsignExeSList and fills its fields from the current row of gridQuery1 by column name. It calls ToString on each cell. A null cell throws on that call. The existing comment says as much. CusName, ConsignCode and ForeignCurrName are descriptive values that may be missing on some opening-balance records, so the window fails for those rows.

I'll switch those three reads to Convert.ToString. It returns an empty string for null, so Trim then runs safely. I could wrap each read in a null check or a try/catch, but Convert.ToString fixes it in one expression per field and keeps the code tidy. I'm leaving ConsignMainID on ToString on purpose. It is the key passed as ConditionName, and silently handing the child an empty key would probably hide a real problem. I also need to update the comment to say null cells now come through as empty strings. A test should pick a row where each of the three columns is null and check that the window opens with empty values, and check that non-null values are still trimmed as before.